Saving a process diagram that contains a loop, such as an assign node whose output connects back to the start node, never finishes and the save hangs. Cyclic diagrams should serialize normally, with each node written exactly once.

The node-ordering traversal in MiriRa.Process dequeues a node and adds it to existingListInOrder, probably only when it is not already there. It then goes on to add inner parent nodes and, probably, the node's successors regardless. In a cycle, a node already in the list keeps putting its neighbours back on the queue, so the loop never drains. The smallest fix is to `continue` in the else branch when the node was seen before, so its children are not expanded a second time. I prefer that to tracking a separate visited set, because the ordered list already records which nodes have been visited.

The test builds the "Amount * 2" process and uses DiagramConnectionBuilder to wire assignNode.ConnectionPoints[2] to the start node's ConnectionPoints[0]. It serializes on Task.Run so a regression fails after a 5000 ms wait instead of hanging the run. It then asserts that the single Nodes element holds exactly 3 children, which shows no node was duplicated or dropped.